The app context says the parent area can be shown, because CanShowParentArea returns true, but nothing actually takes the user there. The menus also cannot read the context's fixed profile. In this standalone app the parent area is the about screen. Going to the parent area should open it, and the profile should be readable from outside.

Right now the application context answers true to CanShowParentArea, yet it offers no way to get there. It also keeps a fixed Profile("auto", "auto") in a private readonly field that callers cannot reach. The screens probably need both: an action for the parent-area button, and the profile for stats or settings. In this standalone build there is no real parent area, so the natural target is the about scene, "ScAbout". I'll add GoToParentArea, which calls SceneManager.LoadScene directly, plus a get-only Profile property that exposes the existing field.

The Menu base class already has its own LoadScene helper, which marks leavingScene. The context isn't a Menu, so I use SceneManager, and any menu that calls this won't get that flag set. Callers should probably check for that. The scene name must match a scene registered in the build, which I still need to verify. A test should load a scene, call GoToParentArea, and confirm that "ScAbout" becomes active. It should also check that Profile returns the same instance on every read.